The property lead detail form still uses the old event-style notifications for save, delete, new and close. The screens that host it now hook in through delegates assigned on the shared detail base form, as the wholesale form already does with CloseClick, so this form needs to call those same callbacks, and do nothing when none is assigned. Two other fixes belong here. A lead saved without a property type should be filed under the MLS Property module, not the generic Property module. The comparable calculations should take the subject property's square footage into account.

Right now the form notifies listeners with RaiseEvent. In FormClose and the new-property handler it checks the hidden backing fields Close_ClickEvent and NewEntity_ClickEvent to decide whether anyone is listening. The sibling forms, and the wholesale form's own wiring through frm.CloseClick = New frmDetail.CloseForm(...), suggest that the callbacks on the base form are now plain delegate members, probably set through properties like CloseClick and NewClick. If so, RaiseEvent and the ...Event backing-field names no longer fit. This form has to call Close_Click, SaveEntity_Click, DeleteEntity_Click and NewEntity_Click directly, the same way the work equity and buyer forms are being changed.

Calling a delegate that is Nothing throws, which RaiseEvent never did. So the save and delete paths each get an IsNot Nothing guard before the call. FormClose and the new-property handler already branch on whether a listener exists, so they only need the check to look at the delegate itself. I could keep real events next to the delegates so that RaiseEvent still compiles. That would give subscribers two ways to hook in, and the container code would have to know which one each form uses, so I'd rather use one mechanism everywhere. The order stays as it is. The save callback still runs before SaveUnitOfWork, and the delete callback still runs before Database.DeleteEntity. A failing commit or delete therefore still comes after listeners have been told. That matches the comments and the sibling forms.

In Save, a missing ModuleType is currently filled with the Property module name. For this form it should be the MLS Property module, in the same way the wholesale form now picks WholesaleInventory instead of index 0. The comparable calculations need the subject's square footage, so ShowCalculations receives Val of UiPropertyInformation1.SquareFeet. If that field is empty or not numeric, Val gives 0. The comparable list probably has to handle 0 without dividing by it, and that is worth checking in its implementation. Other callers of ShowCalculations across the project also need updating to the new signature.

Any other place in this form that still uses RaiseEvent or the ...Event fields should be checked too, so nothing is left that stops compiling.

Tests should pin down several things. Save and delete must not throw when no callback is assigned. FormClose must close the form itself when Close_Click is Nothing, and must hand the form to the delegate otherwise. An assigned SaveEntity_Click must receive the lead before the unit of work is committed. A lead saved with no property type must end up with the MLS Property module name. The calculations must receive the entered square footage, and 0 when the field is blank.